The GarageTests, AvatarTests and ShopTests classes each carry their own copy of the helper that names an object the way play's commands do ("name#n"). AvatarTests and ShopTests also each copy the helper that starts the game from Splash. These copies can drift apart. They should live in one shared place that every test uses.

GarageTests has its own Named, which walks every root object depth first through a local Tree helper. It counts the active objects that share the component's name and returns "name#n". AvatarTests and ShopTests have the same Named and Tree, and they also have the same FromStart. That method starts from Splash, taps tapScreenButton, waits for MyPage to load and Splash to unload, then runs "scene X". The "#n" index only matches play's commands if the walk order matches dump. A local Tree only guesses at that order.

So I'm putting Named and FromStart as public statics on GameHarness. Named will use Runner.InTreeOrder, which has to become public, so the order comes from the same walker dump uses, not from a copy. In GarageTests I delete Named and Tree and add using static GameHarness, so the existing calls resolve to the shared versions unchanged. GarageTests' Text helper stays local. A Named test should check that the "#n" for a duplicate-named object is the one play accepts.